The bus route lesson (and the introduction, which is the same lesson under another name) currently runs on the general default lesson length, roughly seven minutes. That is far longer than this short route needs. It should last 100 seconds, and the on-screen clock and timer circle should reflect that.

BusRoute builds the bus and calls LessonUi to get the lesson data. It sets TotalNumberOfPassengers to 3 but never sets a duration, so it inherits whatever LessonDuration the lesson data starts with. The existing test shows the result: ten seconds in, the clock reads "6:52" and the fill sits near 411/421. I want to set data.LessonDuration = 100 right beside the passenger count in BusRoute. I could change the default inside LessonUi instead, but other lessons probably share it and would all get shorter. The summary comment on BusRoute should also state the 100 s length.

The BusRouteTests expectations then need updating. After running 10 s, ClockTimer should read "1:32", and the TimerCircle fillAmount should fall between 91/101 and 92/101. The denominator is one more than the duration, which matches the old 421. That test goes on to drive safety overlays and the leaving-stop check. I still need to confirm those steps finish well within 100 s so the timer doesn't run out mid-test.